Two test classes each keep their own private copy of the helper that closes message boxes a handler shows during a test. The copies have drifted apart: one skips hidden or handle-less forms, can record what it closed, and can match other form types, while the other cannot. Tests should share one behaviour.

Right now this test class has a private static CloseMessageBoxes. It runs LookOut with a callback that goes through Application.OpenForms. For every form whose type name contains typeName, and which is visible and has a handle, it adds the form to shown if that list is given and calls Close through BeginInvoke. Another test class has its own simpler copy. That copy only matches "MessageBox" and calls BeginInvoke on any such form, even one with no handle yet, which could probably throw. I'm moving the fuller version into Handlers as an internal static, next to LookOut, and deleting both private copies. Putting it in the shared static class beats making either test class depend on the other.

Handlers now needs to import System.Collections.Generic and System.Windows.Forms. The other class gets `using static ChromManager.Tests.Handlers` so its existing no-argument CloseMessageBoxes() calls still compile. I still need to check how this file reaches LookOut and PressLater, so the unqualified call resolves here without ambiguity. Existing tests that show message boxes should still pass. The shown list should also end up holding each closed form exactly once.